Buying items in the shop panel has two gaps. Coin-priced items are checked against a currency value that duplicates COIN. Timed items can still be bought after their remaining count reaches zero. Sold-out timed items should refuse purchase, coin items should be recognised correctly, and the "get more currency" redirect should open the matching coin or gem pack page.

Right now the purchase handler branches on shopItemSelected.currencyType being GOLD or GEM. The project is folding the duplicate currency values away: GOLD is leaving CurrencyType, and GOLD and GEM are leaving StoreItemType. So the coin branch has to test CurrencyType.COIN. The currency-shop redirect has to slide to StoreItemType.GemPack or CoinPack instead of GEM and GOLD. Neither branch looks at stock, so a TIMED_ITEM whose dataProvider.GetNumTimedObjectRemaining(slotNum) is zero can still be paid for.

I'll compute an inStock flag once. It is true for any non-timed category, and true for timed items only when the remaining count is above zero. Both currency branches will require it, so success stays false when the item is out. I could add an early return instead, but that would skip the existing failure path. I still need to check what the failure path does for a sold-out item: it may send the player to the currency shop as if they were short on funds, which would be wrong. Tests should cover a timed item at zero remaining (no spend), at one remaining (purchase succeeds), and a coin item calling SpendGold.